Several cockpit behaviours misbehave and the tests need to cover them. A failed engine start never clears because the rotor only eases towards zero and never reaches it exactly. The engine fans do not spin at full speed while running or wind down smoothly on shutdown. Rotor lean levers ignore negative tilt limits and do not hold yaw within their limits. Crashing or disabling a vehicle pulls the player's rig off whatever vehicle it is riding, even a different one. Each fix should be pinned by a regression test.

The start-failure reset compares `ROT.angularVelocity.y` to exactly 0, but the spin-down is a Lerp that only approaches zero, so `StartFailed` stays set for good. The fix treats anything under 1 as stopped. My test sets `StartFailed`, a nearly expired `cd` and a rotor speed of 0.5, runs two frames and expects `StartFailed` to be false. In the engine shutdown test, the fans are now driven by each loop's volume. With volume at 1 the left fan should sit at exactly -5000. After the engine stop and 150 frames it should lie between -5000 and 0, which shows it winds down forwards and does not reverse.

`RotorLeanPlate` currently clamps raw `localEulerAngles` before `AxisLookAt` runs. That has two faults. The look-at then overwrites the clamp, so yaw is never held. A small upward tilt also reads as 350, which lands outside a range like -20..30 and gets forced to the upper limit. The fix aims first and then clamps signed angles through `DeltaAngle`, on each axis and inside the X branch of `AxisLookAt`. I test both faults. With `Downlimit` at -20, a target 10 degrees up should leave x at 350. A separate plate with `haveY` and limits of ±30, aimed well off to the side, should stop at a yaw of 30.

The crash path unparents `GM.CurrentMovementManager` unconditionally. It should only release a rig whose parent is this vehicle. The existing crash test already checks that a rig riding this vehicle is released. I also parent the rig to another object, disable the component, and assert the parent is unchanged, so releasing a rig from some other vehicle would be caught.